The event handlers wired to the textBoxEvouchno fields are named as though they belong to a phone-number box: textBoxPhoneNum_TextChanged, _Leave, _KeyDown, and their _AuthrizePanel_ShouKuan, _AuthrizePanel_BoKuan and _FeiYongBaoXiao variants. Anyone reading the designer wiring or the handlers has to work out that "PhoneNum" really means the Evouchno box, and one doc comment even warns "despite its name". Each handler's name should match the control it serves, so the code reads truthfully. Behaviour must not change: validation, caret handling and tooltip hiding should work exactly as they do now.

There are four Evouchno text boxes: the main one, textBoxEvouchno_PanelAuthrize_ShouKuan, textBoxEvouchno_PanelAuthrize_BoKuan and textBoxEvouchno_FeiYongBaoXiao. Each one's TextChanged, Leave and KeyDown events go to a handler whose name starts with textBoxPhoneNum. The handler bodies act on the Evouchno boxes. The TextChanged ones call GlobalInfo.NameValidate on the matching Evouchno box with the label "手机号". On failure they drop the last character and move the caret to the end. The Leave and KeyDown ones call HideToolTip on the same box. So the names point at a control that these handlers don't touch. The summary on the main TextChanged handler even opens with "Despite its name, this handler checks textBoxEvouchno."

The cause is probably just a naming leftover. The boxes were named Evouchno, but the handlers kept names tied to a phone-number field. Nothing is broken at runtime. The cost is in reading and searching. Someone looking for the logic behind textBoxEvouchno won't find it by its name, and someone looking for phone validation lands in the wrong place.

I'll rename all twelve handlers by swapping the textBoxPhoneNum prefix for textBoxEvouchno and keeping each suffix (_AuthrizePanel_ShouKuan, _AuthrizePanel_BoKuan, _FeiYongBaoXiao). That gives the default WinForms pattern of control name plus event. The suffixes keep the three copies apart, the same way they do now. I considered sharing one handler across the four boxes, since the bodies look nearly alike. But each body names its own control directly rather than using sender. The BoKuan comment also talks about clearing text of one character or less, so the bodies may differ a little. Merging them would change behaviour, and that is a separate job. This one is a pure rename.

Designer wiring and handler definitions have to change together. In the designer file, the three subscriptions for each of the four boxes must point at the new method names. The methods themselves live in other files, and I rename them there in the same step. If either side is left behind, the build fails on an unresolved method reference, which is a useful check. I also need to search the project for any other reference to the old textBoxPhoneNum_* names. Other event wiring, code-behind or designer metadata could hold the string, and a stale one would only show up when the designer opens. I'll drop the "Despite its name" clause from the main handler's comment, since it stops being true. The "手机号" label passed to NameValidate and the "//手机验证" and "// 手机号" comments stay for now. Whether the label itself is right for a voucher-number field needs a separate look.

Edge cases are few because no logic moves. The KeyDown handlers keep their KeyEventHandler delegate type and the others keep EventHandler. The main box keeps its order of TextChanged, KeyDown, Leave. The panel boxes keep TextChanged, Leave, KeyDown. The TabIndex of 5 and the sizes don't change.

There is probably no automated UI test here, so the check is a clean build and a hand check of each of the four boxes. Typing a character that fails validation should remove it and leave the caret at the end. Pressing a key or leaving the box should hide the tooltip. A test should confirm that each box's three events still fire the handler that works on that same box.